The dungeon opening animation in the placeholder battle scene does not play as it should. It is supposed to run once when the dungeon starts, but nothing limits its playback today. The scene should show that opening exactly once, as the game intends.

The setup code creates the GameBattle2 placeholder, resets the eggPanel position, and wires the guiTutorialQuestResult tutorial component back to GameBattle2 using SetField. Nothing configures the SsSprite under dungeonStart/DungeonStartSpriteStudio, so its PlayCount keeps whatever default the placeholder gives it. That default is probably zero or unset, which means the opening either loops or never finishes, and battle flow that waits on the animation may not move on.

The simplest fix fits the pattern already used here. I find the DungeonStartSpriteStudio child, get its SsSprite component by name, and use SetField to set PlayCount to 1, the same way the tutorial field is set. I add a short comment because the value on its own is not clear. The path has to match the placeholder hierarchy, since Find returns null otherwise and the call would fail. A test should confirm that PlayCount on that sprite equals 1 after setup.